The settings-template support code reads style, library and command names (multiline style, dimension style, cell library, line style, tool command) out of interop settings structures as C strings. The name fields in those structures are now declared as inline fixed-size character buffers, and the code that reads them no longer builds or reads the names correctly. Templates must keep picking up the same names into their settings and tool data as before, because missing or garbled names break the generated tool settings.

Each reader takes the address of the name member (mlstyleName, name, library, styleName, toolCommand) and casts it to sbyte*. It then checks the first byte for an empty string (except for styleName) and builds a managed string with new String(sbyte*). That only works if the member is a plain embedded field whose address is the first character. With the structures probably now declaring these members as C# fixed buffers, the member access already yields a pointer to the first element and is not an addressable variable. Taking its address is then invalid. The fix is to drop the address-of operator and keep the sbyte* cast. The resulting pointer still refers to the first character, so the empty-string checks and string construction work as before.

I prefer this to wrapping each access in a fixed statement or copying the bytes into a managed array. The structures are reached through raw pointers like mlineSetP and setHdrP, so the memory is already pinned, and direct pointer use keeps each reader unchanged apart from the cast. The struct declarations in the other interop files still need a look, to confirm each field's element type and length match the native layout. If a field is declared with a char element type rather than a byte type, the sbyte* cast would misread it.

As before, new String(sbyte*) depends on a terminating null inside the buffer and uses the default code page. Also as before, styleName is converted without checking for an empty first byte. A test should fill each structure with a known name, and with an empty one, and check that the matching settings value or tool-settings entry receives exactly that text or is skipped.